The payment-method form that maintains the SPTTT table still refers to the project's shared OLE DB data-access helper by its old class name and old namespace. The helper and the settings that sat beside it have been moved into one consolidated namespace under a new class name, and the sibling catalogue forms are being moved over with it. Until this form follows, it no longer builds against the shared code. Its inserts, updates, deletes, flag toggles and grid reloads should behave exactly as they do now, with the same SQL text, and only the references should change.

Every database touch in this form goes through one static helper. Saving a new code runs an INSERT into SPTTT. Saving in edit mode runs an UPDATE keyed on EditID. The two delete actions on the context menu run DELETE statements. Toggling HIEN_THI on a row runs another UPDATE. RefreshForm rebinds grdListData from a SELECT ordered by MA_PTTT. All of these call OleDbDataAccess.AffectData or OleDbDataAccess.GetBindView. The form gets that class from the VELBEVIK.Config using directive. The header comment also names OleDbDataAccess.AffectData as the path every write takes.

The need comes from the shared layer. The helper is now clsDalOLE, and it is reached through VELBEVIK.Qk rather than VELBEVIK.Config. The sibling forms show this: the SDANHMUCGC form reads the office code as VELBEVIK.Qk.Settings.fMAHQ, and the SNUOC and SHAIQUAN forms call clsDalOLE.AffectData and clsDalOLE.GetBindView with SQL strings that have not changed. Once Config goes away, this form's using directive and its six call sites stop resolving, so the form breaks the build even though none of its logic is wrong.

I could keep the old name alive with an alias class or a using alias that maps OleDbDataAccess to the new helper. That would leave two names for the same thing and hide which one is current. The other forms call clsDalOLE directly, so I do the same here. I change the directive to VELBEVIK.Qk and rename each call. I leave the SQL strings and the surrounding flow alone: the quote doubling, the EditID key, RefreshForm(false), the ShowFlashMess texts and the conn.Close after the flag update all stay as they are. I also update the header comment so it names clsDalOLE.AffectData.

The main risk is a difference in how the renamed helper behaves. The other forms pass it the same argument shapes, so AffectData probably still takes a single SQL string and GetBindView probably still returns something the grid can bind to. I still need to open clsDalOLE and check that its signatures match and that it raises errors the same way, because each write here sits in a try block that turns a failure into a message. I also need to check where clsAll and KeyValueBag live now. The SNUOC and SHAIQUAN forms drop their VELBEVIK.Class and VELBEVIK.ThongBao imports. This form never imported those, but if either type moved into Qk, the new directive may now be what brings it in.

Beyond this file, every other form that still uses VELBEVIK.Config or OleDbDataAccess needs the same treatment. That includes any file that names VELBEVIK.Config.Settings in full. Once all of them are moved, a search for both old names should return nothing. Until then, mixed references will probably fail to compile only after the old namespace is actually deleted.

A test should confirm that the form compiles with only the Qk directive. After that it should check behaviour. Adding a code inserts a row and reselects it. Editing A to B updates the row still stored as A. Toggling HIEN_THI changes only the current row. Deleting one code removes only that row, and deleting all empties the table. After each of these writes, RefreshForm should reload the grid in MA_PTTT order, and the generated SQL should be character for character what the form produced before.